When an item is deleted from a list through the XML provider, the remaining items keep their old ordinals, which leaves a gap. After that, moving items up or down and appending new items behave wrongly. Deleting an item should close the gap, so that ordinals stay 0 to Count-1 and later reordering and appends work as expected.

The XML provider's delete finds the item's row in dataSet.ListItems, deletes it and writes the file. It never touches the siblings' Ordinal values. Deleting the middle of three items leaves ordinals 0 and 2. Moving items and assigning the next ordinal to a new item probably both assume a dense 0 to Count-1 sequence, so a gap makes them misbehave. ListItem.DeleteObject already closes the gap. The provider path should match it, not leave renumbering to callers or to a later load. So before deleting the row, I go through item.Parent.Items and take one off every sibling whose Ordinal is greater than the deleted item's. Whether setting Ordinal on a sibling writes through to its row before WriteXml runs still needs a check.

The existing test deletes the first of two items, which hides the problem. I'll delete the middle of three instead. The test should check that a freshly started provider returns a and c with ordinals 0 and 1. It should then check that MoveItemUp(c) gives c, a, and that a newly saved item gets ordinal 2 and lands last.